The grid-reliant printing code still uses the old Ralsalor font-width and orientation enums and their member names. Component settings now come from the shared Norbeza component enums. The text box pre-refresh base should resolve those types and keep mapping each font width to the correct horizontal scale.

Right now TextBoxComponentPreRefreshServiceBase builds FontScaleMap keyed by FontWidth.Regular, FontWidth.VeryNarrow and FontWidth.Narrow, with scales of 1, 0.75 and 0.5. The component settings the navigator reads now come from Norbeza.Core.Components, so the unqualified FontWidth and Orientation names would bind to the wrong type or be ambiguous. The map keys would then no longer match the settings' FontWidth. I'll add using aliases to pin FontWidth and Orientation to Norbeza.Core.Components.Enums. Aliases are better than a plain namespace import because other Ralsalor namespaces in the file probably still declare types with the same names. I'll also rename the keys to Standard, SemiNarrow and Narrow and keep the scale values unchanged.

The derived TextBoxComponentPreRefreshService indexes the map directly, so any width without a key still throws KeyNotFoundException. Its comment needs to use the new names. The sibling services and ribbon factory need the same aliasing and member renames: On/Off for the toggles and HorizontalMirrored for orientation. A test should pin each Norbeza FontWidth to its expected FontScaleX.